The track element still tags itself and checks for walls using an older set of element and drawing-state codes, while the rest of the element model is moving to one shared set of element-ID and data-kind codes. So a track that a drawing command marks as a wall may not be recognised as a wall. It could then be drawn, dragged and hit-tested as a plain track instead of with its wall thickness and outlines. A new track should carry the same type codes as the other elements, and walls should be recognised consistently in display, drag preview and selection.

Today both BaseTrack constructors set ElemID from ElementID.INDEX_4_TRACK and DataKind from DrawingState.DR_TRACK. The wall-specific paths all key off DataKind matching DrawingState.DR_WALL: the switch in Disp, the matching switch in the drag display, the hit test that builds shape 1 with MakeWallShape, and the on-side test that uses the band between outlines 1 and 2. Anything that is not a wall falls to the default branch and is drawn as a plain track through DispTrack or DragDispTrack.

The element base now documents ElemID as BaseDef.FIG_* and DataKind as BaseDef.EL_*. Its ELEMENTTYPE enum, which drawing commands use, maps WALL to BaseDef.EL_KWALL and TRACK to BaseDef.EL_TRACK, and BaseDB's DataKind enum maps DATAKIND_END_WALL to EL_KWALL. If DrawingState.DR_WALL does not hold the same number as EL_KWALL, a wall created by a command probably never reaches the wall branches and renders as a thin track. Even if the numbers happen to agree, two vocabularies for one field will drift apart. The line-arrow element is moving to BaseDef codes in the same way, so I follow that pattern.

I could cast through ELEMENTTYPE.WALL instead, but that enum exists for commands. EL_KWALL is a const, so it works directly as a case label, and comparing against the raw BaseDef code matches the documented meaning of DataKind. The LineWidth decoding stays as it is: the low 16 bits are the wall width scaled by the local coordinate scale, and the high 16 bits are the outline stroke width. Only the condition that selects the wall branch changes. Other places that still compare against DrawingState.DR_WALL or ElementID.INDEX_4_TRACK, such as readers, writers or commands, need a look so they don't disagree with the track element.

A test should check that a new BaseTrack from either constructor reports FIG_TRACK and EL_TRACK. A track given DataKind EL_KWALL should take the wall path: a click inside outline 1 counts as a hit, and a point inside outline 2 is not on the side while a point in the band is. With any other DataKind, the track should keep the plain-track behaviour.